Each MSI package object reads its Property table twice. This happens once when the install priority is computed during construction and again when properties are loaded. The table should be read once and that result reused, so that creating a package does no redundant MSI database access.

Right now the base constructor calls getInstallPrio before getProperties. getInstallPrio reads the Property table into a local dictionary whenever properties is still null, which it is at that point. The dictionary is then thrown away. Later, getProperties calls readProperties unconditionally. So every package opens the MSI and reads the table twice, and the priority check and the version could in principle be working from separate reads.

The fix is to have getInstallPrio store what it reads in the properties field rather than a local, and to make getProperties keep an existing value with properties ?? readProperties(). Leaving getProperties as the only reader isn't possible because of the constructor order, so caching in the field is the simplest option. Both methods still work if called on their own. The doc comment on getInstallPrio should explain that getProperties keeps what was read. A test should check that readProperties runs only once per package, and that the priority (0 for Runtime, 2 for Ralleria, 1 otherwise) and the version come from the same data.